The new window manager's mouse dragging of tool windows and its fading of floating forms call Win32 routines that our managed interop layer does not provide. These include drawing on a window or the screen through a device context with clip regions and brushes, inverted drag rectangles, reading and changing a form's extended style, and an AnimateWindow call that passes the duration as a pointer-sized value. Today that code either does not build against the layer or draws nothing. The drag outline should appear and then vanish cleanly, and a faded form should become opaque again when asked.

This interop class stands in for user32 and gdi32 with Windows Forms calls. SetWindowLong only understands GWL_HWNDPARENT, where it sets the owner of a form; any other index returns zero and does nothing. AnimateWindow only takes the duration as an int, and its doc says it shows or hides the control at once. There is nothing for device contexts, clip regions, brushes or PatBlt, and no GetWindowLong. The drag feedback and fading code uses these calls, so the gap is the whole problem.

For device contexts I want a small table keyed by the HDC. GetDC makes a Graphics with Graphics.FromHwnd, which gives the screen when the window is zero. It takes the HDC from GetHdc and keeps the Graphics, the window, the selected clip region and the selected object in a private record. ReleaseDC gives the HDC back, disposes the Graphics and returns 0 for a context it never made. SelectClipRgn and SelectObject only record the handle, returning SIMPLEREGION (2) and the previous object. GetClipBox answers the clip region's bounds, or the window's client rectangle, or SystemInformation.VirtualScreen for the screen. I prefer this to real P/Invoke into gdi32 because this layer deliberately avoids native calls. That is probably why the existing functions are written this way.

PatBlt only needs PATINVERT, which is what the drag code uses to draw an outline and then erase it by drawing again. ControlPaint.FillReversibleRectangle already does reversible screen inversion in screen coordinates. So I intersect the clip region, or an unbounded Region when none is set, with the rectangle and walk GetRegionScans. Each scan goes through RectangleToScreen when the context belongs to a control. The selected pattern brush is ignored: the result is a plain inversion, not a half-tone, but it is still self-reversing, and that is what matters. CreateBrushIndirect therefore only hands out counting handles and stores the LOGBRUSH. DeleteObject forgets such a brush, and otherwise treats the handle as an HRGN from Region.GetHrgn and releases it. The weak spot is that brush handles are small integers starting at 1. They should never collide with real region handles, but a stray DeleteObject on some other handle would be passed to ReleaseHrgn, so callers must only delete brushes and regions.

For the extended style, GetWindowLong derives WS_EX_LAYERED from Form.Opacity below 1.0 and answers 0 for any other index or a non-form. SetWindowLong with GWL_EXSTYLE returns the old style. If the new value lacks WS_EX_LAYERED, it sets Opacity back to 1.0. If the layered bit is kept, it leaves Opacity alone, because the opacity value itself is set elsewhere; I should check that the fading code sets it through a path this layer supports. The GWL_HWNDPARENT branch stays as it is.

The AnimateWindow overload with an IntPtr duration just converts with ToInt32 and forwards to the existing int version. I also add the message, virtual-key and raster-op constants the drag handler compares against: WM_KEYDOWN, the mouse-down messages, VK_ESCAPE, PATINVERT and BS_PATTERN.

Tests should check these behaviours. GetDC then ReleaseDC returns 1, and a second release or an unknown HDC returns 0. SelectClipRgn and GetClipBox return 0 for unknown contexts. GetClipBox reports the region's bounds after a clip is selected and the client or virtual-screen rectangle without one. PatBlt returns false for any rop other than PATINVERT, and two identical PATINVERT calls leave the screen as it was. SetWindowLong on GWL_EXSTYLE without the layered bit restores Opacity to 1.0 and returns WS_EX_LAYERED when the form had been translucent.